A fresh install of the admin tool does not get a settings file in rms/config. The installer creates the folder and registry values but no RMSServer.properties, so features that read it have nothing to read. The admin tool tests hide this by writing their own two-line file. The single-instance check is also only tested as a function. Nobody verifies that a second launch of FFAdminTool.exe ends cleanly while another copy runs. Installs and upgrades should carry the shipped default settings without overwriting a customer's edits, and the tests should check real behaviour.

The connection wizard test writes "RMS_WebDav=TRUE\nRMS_CoreDossier=FALSE\n" into the install's rms/config/RMSServer.properties before building the wizard. That hand-made content can drift from the defaults we actually ship, and it masks the fact that the installer's Finish page only creates the config folder. I want Finish to copy the RMSServer.properties that sits next to the installer assembly into the config folder, for install and upgrade, but only when the file does not exist yet, so an upgrade keeps existing edits. The test should then copy the same shipped file from the test's base directory, overwriting whatever is there. That file still has to reach the test output folder, which needs a look in the project files.

The current single-instance test calls SingleApp.ShowRunningInstance directly. It starts a shell process named like the tool, writes its pid to FFAdminTool.pid in the temp folder, and expects true. After killing it, it expects false and expects the pid file to hold the test's own pid. That proves the helper, not that the real executable quits when launched a second time. I would rather launch FFAdminTool.exe under mono from the base directory while the fake "FFAdminTool" sleep process (now 60 seconds) owns the pid file. The launched tool probably inherits the install's registry through TestInstall.Folder, so I touch that first.

The test must never hang or leak processes. It waits up to 30000 ms. If the second start has not ended, it kills it, and it kills the fake instance before asserting. Only then does it assert that the process ended and that ExitCode is 0. Those two facts are what the test should pin down: a second start returns on its own, and it exits with success rather than crashing.